The items business object no longer builds against the shared action-type enumeration in GalmeBex. It still refers to the members Edit, AddNew and Delete, but the enumeration now uses one consistent set of names, and other business objects are being brought into line with it. Until this object is updated, the assembly does not compile and nothing that loads, copies, saves or deletes items can run. The wanted outcome is that items behave exactly as before (load for editing, copy into a new record, delete, validation), only now using the enumeration's current member names.

Today this class picks its action mode through GalmeBex.ActionTypeENUM (sometimes written as just ActionTypeENUM) using the members Edit, AddNew and Delete. Get, GetByID, GetByCode and the inventory-number lookup all call GetProperties in Edit mode. The copy routine loads in Edit mode, then clears _ID and sets UpdateAction to AddNew. PrepareNewProperties sets AddNew. The delete path loads with Delete and RealDelete sets UpdateAction to Delete. CheckProperties and the save logic branch on these values. So do the stock-unit cascade into OA_Entries, the inventory-number duplicate query that excludes the item's own ID only when editing, and the responsible-person check.

The cause is that the enumeration has been standardised on ActionType_Insert, ActionType_Update and ActionType_Delete. This file still uses the old names, so every reference breaks compilation. Other business objects used yet other spellings, such as UpdateRecord, AddNewRecord and ENUM_ActionType_Write, and they are being moved to the same three names. The fix is a mapping, not a redesign: Edit becomes ActionType_Update, AddNew becomes ActionType_Insert, and Delete becomes ActionType_Delete, in every place the old name appears.

I could keep the old names as aliases on the enumeration and leave this file alone. That would leave two spellings for the same meaning and undo the consolidation the other files are going through, so I would rather rename the uses. I also don't want to restructure GetProperties or the copy and delete flows while I'm here. Keeping the change purely lexical makes it easy to check that each comparison keeps its meaning. The != checks (no missing-row error on insert, no count check on delete) must stay negations of the same member, and the == checks on update must stay equalities.

The subtle point is the ReadDataFromDatabase call, which casts the enum to int before passing it. If ActionType_Update does not have the same underlying value that Edit had, the helper could read data differently even though the code compiles. I still need to look at the enumeration's definition and at how ORIS_Tools interprets that integer, to confirm the value ReadDataFromDatabase receives is still the one it expects for an update-mode read. The same concern probably applies to IsActionEnable, which gets UpdateAction for permission checks. The name change must not shift which permission is looked up. References written with and without the GalmeBex prefix should both be covered, so none is left behind.

Beyond this file, every other consumer of ActionTypeENUM in the solution has to move to the new names in the same change, or the build stays broken elsewhere. Some of those files are shown alongside this one, and more are not. Once everything compiles, a search for the old member names should come back empty.

For tests, I want to confirm a few things. Get and GetByID on an existing item return true and leave UpdateAction as update. A missing ID returns false and reports an error only when pIgnoreError is false. A new item and a copied item end up in insert mode with _ID zero. Delete reaches RealDelete with UpdateAction set to delete and runs the dependency checks. The inventory-number uniqueness check should ignore the item itself on update but not on insert. Changing OA_StockUnitsID on an existing item should still cascade to OA_Entries.